When a predicted projectile's ghost has already started blending towards the host's copy and the local copy then ends, the ghost is handled as if it were still purely predicted. It should instead carry on blending to the host copy and stay visible, so players don't see a rocket that is already converging on the host's copy glitch or vanish when the local copy ends.

PredictedGhostDriver.OnPredictionEnded currently bails out only when mode is Hidden or the ghost is gone. Any other mode falls through to the end-of-prediction handling. That includes a mode where the ghost is already moving towards the host copy. The handling after the early return is written for a ghost that is still following the local prediction, so running it mid-blend probably interrupts the blend, leaving the ghost hidden or away from the host copy. The narrowest fix is to invert the guard: act only when mode is Predicted, and otherwise leave the ghost to whatever drives it. Listing blending modes one by one would break again whenever a mode is added. I'll also update the summary comment to say a ghost that is already blending is left alone.

I want a test that zeroes the rocket's velocity and spawns a host copy offset by 10 along x. It steps until the ghost's x moves off zero, which shows the blend has begun, then destroys the prediction. After a few more steps it asserts that the ghost's MeshRenderer is enabled and the ghost is within 1 unit of the copy. The existing test where the local copy ends at a dummy spawns the host copy immediately. With the new guard the ghost would already be blending, so that test would stop covering the Predicted path. Stepping 7 first makes the copy arrive shortly before the local copy ends, too soon to be judged diverged, so that path is still tested.